Evaluation does not stop when it hits a breakpoint. The debug-start event fires, but evaluation keeps running instead of waiting for the user to resume. Evaluation should pause at a breakpoint and continue only after an explicit resume, so stepping through an expression actually works.

In the evaluator, when IsBreakpoint matches the current value, the code raises OnDebugStart with the context and the value. It never sets stopFlag, so the wait that should hold evaluation probably never blocks and the computation runs straight through. The fix is to set stopFlag = true as soon as a breakpoint matches, before raising OnDebugStart. That way a handler that calls Resume right away clears the flag after it is set, not before. I prefer this to making the event handler responsible for stopping, because then every subscriber would have to remember to do it. I still need to check that Resume clears stopFlag and wakes the waiting evaluator.

The test converts "1+2" to terms and puts a breakpoint on the first term. It runs NumericCalculation on a separate thread and waits up to 5000 ms for OnDebugStart. It then checks that the thread is still blocked after a 500 ms join. After calling Resume, it checks that the thread finishes within 5000 ms. These checks pin down both the pause and the release.